The Morse code light in the ambience flashes even on the gaps between letters and words. Every space or slash in its string lights it up like a signal, so the pattern reads wrong. It should light only for dots and dashes and stay dark through the gaps.

Right now MorseCodeLight's coroutine sets light.intensity to 1 and waits onTime for every character, whatever it is. Only afterwards does it check for " " and use a longer dark wait. So spaces and slashes each get a flash of the default onTime, and that flash shouldn't be there. The simplest fix is to skip the on phase whenever the character is a space or a slash. The off phase and its gap timing stay as they are. That is smaller than reworking the loop, and the later " " check keeps its job of stretching the dark period.

The existing test, AmbienceRingsKnocksAndBlinks, only asserts that "light 0" and "light 1" appear somewhere, so it can't catch extra flashes. I'll sample finer, with 360 steps of "wait 0.1" and "show", and count rising edges of "light 1". One pass of the string plus its pause should give exactly 41 flashes, one per dot or dash. The bell and door sound assertions stay.